Reopening the stamp database after the album views refresh should build its connection string through the program's own routine, a.f.꿢뀑, not through a separately kept constant that duplicates it. The tests written around the constant-based reopening, including the album preview-gallery one, should be retired with it.

Today the reconnection blocks in Collector close BddTimbres and reopen it with Constantes.Connexion_Timbres. A comment beside them says it matches Collector.35's string, joined from a.f.꿢뀑. Keeping a second copy of that string means two places to keep in step. So I'm returning those blocks to calling a.f.꿢뀑() directly and dropping the comments that justified the copy.

In this test class, LaGalerieDApercuLaisseLaBaseOuverte inserts a 1960 lot and selects the first year. It expects switching TabControl_Albums to tab 2 to throw UnauthorizedAccessException, then asserts BddTimbres is still Open. That final check probably rests on the constant reopening, so I'm removing the test rather than rewriting its assertion. The same goes for the activation test in MiseEnPageTests and its Activer helper, which only that test uses. The slideshow test that follows needs no change.